Several local variables in this helper file have names that misdescribe what they hold, and that makes the XML-handling code hard to follow. In the condition lookup, a variable named vendorNode is reused for the Customer, ItemCurrency and ItemPaymentMethod elements. The document root in the attribute-update helper is called Indication. In UpdateInvoiceConditions, xCondNode and xSrcNode hold the CreditCardConditions and BankStatementConditions sections. I want names that say what each variable holds, with no change in behaviour. This is part of a wider cleanup of misleading local names across the plugin.

The condition-matching loop reads four optional child elements from each line's ItemCondition node. It keeps one XmlNode variable and reassigns it for each element in turn. Because that variable is named vendorNode, the lines that pull out the customer, currency and payment method look as if they read vendor data. The logic itself is sound: each read falls back to string.Empty when the element is missing, and the comparison that follows treats an empty vendor as "matches any vendor". The only problem is the name. I'll call it fieldNode, since it is a generic holder for whichever condition field is being read.

In the small helper that loads a file and sets one attribute on the document element, the variable holding xmlDoc.DocumentElement is named Indication. That is unclear and also breaks the local naming style by starting with a capital letter. It is just the root element, so root is the honest name. The behaviour stays the same: the attribute is written only when attributeName is not empty, and the file is saved either way.

UpdateInvoiceConditions is the most confusing of the three. It reads the first CreditCardConditions and BankStatementConditions elements from the existing file before exportToXml overwrites it. It then re-imports both sections and appends them to the new root. Their names, xCondNode and xSrcNode, give no hint of which section is which. "Src" in particular suggests a source document, not bank statement conditions. I'll rename them creditCardConditions and bankStatementConditions after the tag names they come from. That also makes the reload guard easier to read: the file is reloaded before appending the bank statement section only when the credit card section was null, because otherwise the document is already loaded.

I am keeping this to renaming and leaving the structure alone. Merging the two append blocks into a loop over tag names would be tidier, but it would change the control flow, including the conditional reload and the order of appending, in a change meant to be behaviour-neutral. The same goes for the xInvoiceConds lookups. Their results are not used in either block, but whether they can be dropped is a separate decision, so I won't touch them here. The same kind of renaming is being applied in sibling form files: f2 becomes queryForm, dbtDate becomes startDate, flg becomes allChecked, and so on. Those sites need to stay consistent with this one, but they need nothing extra from this file.

The edge cases to keep intact are the same ones the current code has. A missing ItemCondition child still yields an empty string. The reload in UpdateInvoiceConditions must still happen exactly when the credit card section is absent and the bank statement section is present. Every reference to the old names inside each method has to be updated. Because all of these are locals, nothing outside the methods can depend on them, so the compiler will catch any reference I miss.

Since the behaviour should not change, tests should pin down the existing behaviour. One test should check that condition matching reads the vendor, customer, currency and payment method independently and treats absent elements as empty. Another should check that the attribute helper writes the named attribute on the root element. A third should show that UpdateInvoiceConditions keeps both condition sections across the export, with credit card before bank statement, including the case where only the bank statement section exists.